The PDF headache diary comes out wrong. Every page is square because its height is set from the width, and the layout sizes for pages, answer cells, question cells, option cells and the date column are never given values. The header rows for the headache and medication tables are never built either, so the tables have no column headings. Each headache table needs a two-level German header: questions such as Stärke, Ort, Art and Aura, with their answer options standing upright beneath them. The "undefined" pain level must not appear as an answer column, so each entry lines up with the header.

Right now every field in `Constants` is declared without an initializer. Static readonly doubles default to zero, `DateColumnSize` is a default `Size`, and the header background is the default value for `PdfRgbColor`. The two header-row properties are auto-properties. Their private backing fields `_headacheEntryHeaderRows` and `_medicationEntryHeaderRows` sit next to them, but the properties never read them and nothing in this class assigns them, so the properties are probably null whenever the renderer asks for them. On top of that, the page factory sets `page.Height` from `DefaultPageWidth`, so even with real numbers every page would be square.

I'm giving the constants real values: 595 by 842 for an A4 portrait page, 19 by 20 for answer cells, 30 for question cells, 50 for option cells, and 48 by 20 for the date column. The option cell width reuses `DefaultAnswerCellWidth` so that option headers and answer cells line up column for column. The page height fix is a one-word change to use `DefaultPageHeight`.

For the headers I want one small builder that turns a list of (question, width, options) tuples into two rows. The top row holds the question cells and the bottom row holds the upright option cells. A question that has options spans option-count times the option width. A question with no options, such as Datum or Uhrzeit, keeps its own width and gets one blank cell underneath, so both rows have the same total width. A static constructor could do the same job, but I'd rather keep the definitions declarative next to their fields. I'm also changing the properties to read and write the backing fields, so the initialized values are what callers actually get.

The risk with field initializers is order. Static fields initialize in textual order, so anything an initializer uses has to be declared above it. `DefaultOptionCellWidth` depends on `DefaultAnswerCellWidth`. The header-row fields depend on `DateColumnSize`, `_none`, `_yesNo`, `_defaultHeaderCellBackground` and the cell sizes. All of these come earlier, and I need to keep it that way, or they will silently read as zero or null. The hyphenated labels like "Schlim- mer bei Aktivität" are meant to wrap in narrow cells. I still need to check that the renderer breaks lines on spaces.

The Stärke header lists four options: keine, leicht, mittel and stark. `HeadacheLevel` probably also has an `Undefined` member, and `MapEnumToColumn` would then emit one more cell than the header has. So I'm passing an exclusion list containing `HeadacheLevel.Undefined.ToString()` for the level column. I need to check whether `MapEnumToColumn` already has an overload that takes excluded names, and add one if it doesn't. Area, pain description and the other enums may have the same mismatch. I should compare each of them against its option list (einseitig/beidseitig, stechend/drückend, ja/nein, ja/nein/unsicher) before calling the alignment fixed.

Tests should pin down the following. A generated page is 595 wide and 842 tall. Both header properties are non-null and return two rows. In each header, the widths in the question row add up to the widths in the option row. For a headache entry, the number of answer cells after the date and time cells equals the number of option cells in the header, and no column is produced for an undefined level.